In the package downloader's copy loop, the progress-reporting threshold is recomputed on every buffer read even though it depends only on the response's content length. It should be worked out once per download, so the loop stays lean and the intent is clearer, with reporting behaviour unchanged.

Right now, inside the read/write loop, every iteration recomputes `step` from `total`. If the length is known and positive, that is a tenth of it. Otherwise it is 10 MiB. `total` comes from `response.Content.Headers.ContentLength` before the stream is opened and never changes afterwards. So the value is invariant across the loop and the per-chunk work is wasted. It also hides the fact that the threshold is fixed for the whole download.

I'll hoist the computation, comment included, next to where `total` is read, before `ReadAsStreamAsync`. This keeps `step` scoped to one download attempt, in case that block runs more than once. The `copied - reported >= step` check stays as it is. Edge cases keep their current behaviour. A null or zero length falls back to 10 MiB. A very small known length gives a step of 0, so every chunk reports, just as before. A test should confirm that progress lines still appear at about 10 % intervals for a known size and every 10 MiB when the size is unknown.